The forms need controls that redraw without flicker. Panels, tree views and grids visibly flicker whenever their content is refreshed, which is common during long searches. The grid also needs to behave differently for a few columns that act like buttons or icons. Clicking a cell in one of those columns should not change the row selection. Instead, the form should be told which cell was hit and roughly where inside it. The form also wants to start a drag of the currently selected rows when the user presses on a cell and moves the mouse far enough.

The file already holds custom event-args classes, among them one that wraps a grid `HitTestInfo`. It does not yet have the delegates for the tree, list and grid events, and it has no derived controls that use them. The stock `Panel`, `TreeView` and `DataGridView` paint straight to the screen. Their `DoubleBuffered` property is protected, so a form cannot switch it on from outside. That leaves subclassing as the simple fix. The panel and tree subclasses do nothing except set `DoubleBuffered = true` in their constructors. I also declare the four delegate types here, next to the event-args classes, so the events have typed handlers. That matches how the threads file declares its own done and progress delegates.

The grid subclass carries the real behaviour. For disabled columns I override `OnMouseDown` instead of undoing the selection afterwards in a `SelectionChanged` handler. If I call `HitTest` first and return before `base.OnMouseDown`, the grid never gets to change its selection or current cell. That avoids a flash of selection and the extra events. The column set is a `List<int>` of indexes, exposed as `DisabledColumnsIndexes`. A form can then fill it after building its columns. When such a cell is hit, I store `LeftClickX` as the click x minus the left edge of `GetCellDisplayRectangle`. The handler can then tell which part of the cell was clicked, for example an icon area. After that I raise `ColumnClick` with the hit-test info. The check requires `DataGridViewHitTestType.Cell`, so clicks on headers in those columns still reach the base class, and sorting and resizing keep working.

For dragging I follow the usual WinForms pattern. On a left press on a cell, and only when `AllowDrag` is set, I build a `DragBox` of `SystemInformation.DragSize` centred on the point, then still call the base so the press selects the row as normal. In `OnMouseMove`, if the left button is down and the pointer has left the box, I clear the box first so the event cannot fire twice. If rows are selected, I raise `RowDrag` with `SelectedRows` and skip the base move. That stops the grid from extending the selection while the drag starts. If nothing is selected, the move falls through to the base. `DragBox` is reset to `Rectangle.Empty` on every mouse down, so a right click or a click in a disabled column never leaves a stale box behind. I raise the events through protected virtual `On…` methods with null checks, which keeps the style of the rest of the code.

Edge cases to keep in mind: a press on an empty area is not a Cell hit, so it neither notifies nor arms a drag. `LeftClickX` is only updated for disabled-column clicks, so handlers should read it only inside `ColumnClick`. The grid relies on `List<T>`, which needs the generic collections namespace and probably a look at the file's usings. The forms that use these controls probably need updating to create them and to handle the new events.

Tests should cover several things. A left click in a disabled column must leave `SelectedRows` unchanged and fire `ColumnClick` once with the right row and column. `LeftClickX` must be measured relative to the cell. A move inside the drag size must not fire `RowDrag`, and a move outside it must fire `RowDrag` exactly once. With `AllowDrag` false, no drag is ever raised.